Across our serializable classes, SerializeBin returns compressed bytes and SerializeBinZip returns raw bytes, the reverse of what the names say. As a result, SerializeToBinFileZip compresses twice, and callers have to remember the swap to pair readers with writers. The names should match the bytes: plain means uncompressed, Zip means compressed exactly once.

Right now SerializeBin() writes into a GBufferWriter and returns Utils.CompressData of the buffer, while SerializeBinZip() returns the raw buffer. SerializeToBinFile writes SerializeBin() output straight to disk, so that file is compressed. SerializeToBinFileZip wraps SerializeBin() in another CompressData, so that file is compressed twice. The file reader near the end of this class decompresses once, so today it can read SerializeToBinFile output but not the Zip file. Several classes carry the same swapped pair and comments explaining the inversion. I could rename the methods or add comments, but the names are the contract callers rely on, so I will swap the bodies instead. After that, SerializeBin is raw and SerializeBinZip compresses once. SerializeToBinFileZip then compresses once, and the explanatory comments can go.

I have to apply this in every class with the pair, including the ones that only implement ISerializeBin, and update the doc comments that describe compression. The single-decompress reader then matches the Zip file output and no longer matches the plain file output. I still need to check which entry point calls it and fix that pairing. Files already written in the old layout will not read back, so that needs a decision. A test should round-trip each writer through its matching reader and confirm that SerializeBin output is uncompressed.